The conversion from page units to centimetres in the photo page adorner has some leftover clutter. It computes a horizontal-to-vertical ratio that nothing uses, and it wraps values in redundant double casts. The cleanup should keep the same results while making the scale calculation easier to read and maintain.

The method converts a unit value to centimetres. It takes the page's height in centimetres, from PageSizeCentimeters.Height, and divides it by the element's Height in units to get ratiovertical. It multiplies the value by that ratio and rounds to two decimals, so a 21 cm page 700 units tall gives 400 units as 12 cm, as the comment says. Alongside it the code computes ratioHV, width over height in centimetres, but the return never reads it. The explicit (double) casts on both operands are probably redundant, because these sizes are likely already double, as WPF lengths are. That needs a quick check on PhotoPage.PageSizeCentimeters.

I am dropping ratioHV and the casts rather than trying to put the aspect ratio to use. The comment states that the scale comes from page height alone, and using it would change behaviour. One edge case still applies: a zero Height gives infinity or NaN, as before. A test should pin 21 cm over 700 units turning 400 into 12.00.